Rotating a loaded model by finger drag breaks on frames with no finger on the screen. Both rotation scripts read the first touch while dragging is true, and that read throws when there are no touches. Each rotation script should run quietly when no touch is present and still spin the model when a finger drags.

In rotMultiTexture.Update, and in the matching block in rotTexture, the code calls Input.GetTouch(0).tapCount before it checks dragging. A comment even says that GetTouch(0) throws when nothing is down. So any frame with zero touches throws inside Update. That covers idle frames, the frame after release, and a drag driven only by the mouse. The momentum smoothing into avgSpeed never gets to run in a stable way. The fix is to check Input.touchCount>0 first, so the && short-circuits before GetTouch(0) is called. I drop the outdated comment.

I could wrap the call in a try/catch, or reorder to test dragging first. But dragging can still be true on a frame after release with no touch, so reordering alone does not cover every case. A test should drag a model with synthetic touches and check that it rotates. Then it should step frames with touches cleared and check that nothing throws and the momentum carries on.